Every one-off lookup in the business layer repeats the same routine: it creates a DataBase, builds a command, adds each parameter by name, opens a connection and runs ExecuteDataset. This duplication is noisy and easy to get subtly wrong. Such lookups should each be a single call with positional parameters, and their results should stay the same.

In this file, value() builds a DbCommand with a named @id parameter typed DbType.String, opens a connection inside a using block, and reads the first cell of the first table. If there is no row it returns string.Empty. query() does the same for raw SQL but has no parameters. The same setup is repeated in GetAllreadyPostedVoAssetDet, getVcPfix, getParentById, the menu-item lookups and validateDelete. I'll move all of them to the static DataBase.Query(null, null, sql, args...), where the placeholders are @p0, @p1 and so on. That way the parameter names and the connection lifetime live in one place.

The two nulls probably stand for "no ambient connection or transaction." I should confirm that Query then opens and disposes its own connection. I also need to confirm it infers the DbType from each argument's runtime type, so that a DateTime from DateTime.Parse still binds as a date. The column name in value() is still concatenated into the SQL as before. Only locId becomes @p0. With System.Data.Common no longer used, its import goes. A test should check that a missing LocSecId still gives an empty string and that a present one gives the column's value.